Text's Origin reports the label's internal offset, which is the negative of the real origin, so callers have to add it where they should subtract. Origin should report the true origin, half the width and height for centred text, and the menu choices must still respond to touches anywhere on their text.

Both touch checks in the selection window build each choice's Bounds2 with Position + Origin as the top-left corner and Position + (Width, Height) as the bottom-right. This only reaches back over the text because Origin currently returns textLabel.Position, which for centred text is a negative offset. Text.Origin is being changed to return that offset negated, so it becomes the positive origin the name promises. If the window keeps adding it, the top-left corner moves right and down past the start of the glyphs. Touches on the left part of a choice would then miss. So both loops, the one that records the touched choice and the one that acts on release, must switch to Position - Origin, and the comment should say the same.

The icon window computes its own top-left from the origin and the icon width, so it needs the same sign flip. Other callers of Text.Origin probably need a look too. A test should assert that Origin equals (Width/2, Height/2) for a centred choice. It should also assert that a touch near the left end of the CREDITS choice still opens CreditsWorld.